Two behaviours of the download window have no tests, so they could break without anyone noticing. First, actions sent from the embedded page for a specific task (moving a finished download to another folder, or choosing what to do from the finished-task prompt) must act on the task the page names, even when the hidden task grid has a different task selected. Second, if the browser engine fails shortly after the view has started initialising, the window must still show the "下载界面未能启动" failure with the engine's error, not a blank window. Both need tests.

The test fixture `Page` in `PluginMessageTests` sets up a WinForms synchronization context, creates an empty `Root` directory, writes a `components.json` with a single bundled aria2c entry, and builds a `Manager` and `MainWindow` over it. It never gives the manager any tasks, so every existing test runs against an empty task list. That is enough for config messages like the proxy and concurrency checks, but not for anything that names a task by id.

My first concern is that page-driven actions could resolve their target from the grid's current selection and not from the id in the message. The page and the hidden grid can disagree, and if they do, a relocate would move the wrong file. To test this I need tasks loaded at startup. The manager probably reads `data/tasks.json` under its root, so I'll let `Page` take `params Download[] tasks`, create `Root/data`, and serialize the array there with `Util.Json()`. With no arguments it writes an empty list, so the existing tests behave as before. I'd rather seed the file than add tasks through the manager after construction, because that goes through the real load path and needs no extra hook. I still need to check that the load path and the serializer agree on the shape.

A small helper `Finished(folder, name, order)` builds completed downloads with ids that differ only in the last character, `Status = "已完成"`, and `File` pointing into a temp folder. The test creates `a.bin` and `b.bin` there but not `gone.bin`, and uses reflection on the non-public `SelectTask` to select f1. It then posts `job.relocate` for f2 to a `moved` folder under `Root`. The test pins down three things: `b.bin` exists in the new folder, `a.bin` is still in the original folder, and the job's `File` now points at the new path. Next, `completion.action` with `choice = "open"` for f3, whose file is missing, should produce the notice "文件已不存在，可能已被移动或删除". That shows the prompt's choice reaches the named task and handles a missing file cleanly. The temp folder lives outside `Root`, so I delete it myself afterwards.

The second concern is timing. `InitializePlugin` may finish its own await while the engine fails a moment later, and that later exception could be lost and leave no failure label. I can't easily make the real engine fail, so I'll compile a small view library at test time with `CSharpCodeProvider`. It declares `MilaLor.PluginView` as a `Control` with the expected `Message`/`FileDropped` events, `Send`, and an `Initialize` that waits 100 ms and then throws "engine failed". It needs a different file name, `FailingView.dll`, because an assembly named MilaLor is already loaded in the test process. I assert that the compile has no errors so a broken source string doesn't pass as a real failure.

I make sure the window handle exists before calling `InitializePlugin`, because posting back to the UI thread probably depends on it. After the call returns, I pump `Application.DoEvents` with short sleeps, for up to 10 seconds, until a `Label` whose text starts with "下载界面未能启动" appears. Then I assert that its text ends with "engine failed". The bound stops a regression from hanging the run, and polling avoids guessing a fixed delay.

Both tests run through `MainWindowTests.Sta` and dispose the page, as the existing ones do. No production code changes here. If either test fails, the window code still needs a look, for how it picks the target task for page actions or how it reports a late engine failure.